Over CAN, the microprocessor info, meters and alarm-reset jobs use their own CAN-only section names (MicroProcessor, MicroHours, AlarmReset, ActiveAlarmReset). Every other connection uses the shared names for the same jobs. So when the program's screens hand a section to the active controller over CAN, the CAN section mapper does not recognise it. The CAN path should answer to the same section names as the rest of the program, so those screens work on a CAN unit.

The CAN section mapper branches on SectionName in two places. The read path checks for MicroProcessor and MicroHours, and the write path compares section.Name against MicroProcessor, MicroHours, AlarmReset and ActiveAlarmReset. Those four values appear to exist only for the CAN model files. A screen that asks for MicroInfo or Meters, or sends a MicroprocessorMonitorSetAllAlarms or MicroprocessorMonitorSetActiveAlarms section, therefore falls through every branch. I could add aliases or map the shared names to the CAN ones. But having two names for one job is the cause of the trouble. It is cleaner to drop the CAN-only values from the enum and have the mapper key on the shared names. The same handlers stay behind them: GetMicroProcessorInfo, GetMicroHoursInfo, SetMicroProcessorInfo, SetMicroHoursInfo, and ResetAlarms with ALL or ACTIVE.

Removing the enum values means every caller has to switch. The UI screens that call GetSectionInfo with MicroProcessor need MicroInfo. The monitor screen probably has to read MicroprocessorMonitor over CAN and filter elements by SubSection. The read path passes the name to SectionReader.GetSection, so the CAN model files' section headings still need a look, because they have to use the new names. A test should drive a CAN unit through the real screens and check that the info read, the meters read and write, and both alarm resets reach the mapper and produce the expected CAN traffic.